Link helpers such as a geometry cache or a results importer, and the BIM objects themselves, have no way during an export to reach other objects of the same export or the link's own settings. They end up building duplicates or having settings threaded through by hand. There is also no way to observe each object as its importer makes it, for logging or host-side work. And a model that lists its combinations, without being the kind that lists load cases too, exports no loadings. All of these should work, with every object still made once per export.

Today BimApiImporter.Get caches every object in `made`, keyed by its type and string id, and calls the importer's Create only on a miss. Reset just clears that cache. Anything outside the importer chain, such as a helper the link author constructs or a property getter on an IdeaObject, has no handle on the importer, so it cannot ask for another object through the cache or read the link's settings. In the loadings method, combinations are fetched only in the existing branch. Otherwise nothing is asked of the model, so a plain model with combinations contributes no loadings.

Threading the importer into every helper's constructor would touch every link and would not reach objects the importers return. So I want an ambient "importer of the export under way", a static Current on BimLinkObject that both BimLinkObject and IdeaObject read. A link exports one model at a time, so a single slot is acceptable. I set it in Reset, which begins an export, and again in Get and GetResults, because those can be entered without a fresh Reset and nothing else should leave a stale importer as Current. Link settings go on the importer as a settable UserData. The interface gets a default UserData of null so that other implementers still compile. I add an internal ImporterHook and call its EnterCreate and ExitCreate around Create only, so cache hits are not reported. If Create throws, ExitCreate is skipped, which a hook that opens host work needs to know. In the loadings method, a new else branch asks the model's GetAllCombinations, whose IFeaModel default is empty, so models that say nothing are unchanged.

Elsewhere, whatever builds BimApiImporter still needs checking. It has to assign ImporterHook from the link's WithImporterHook and UserData from the user data source, otherwise both stay null. Current is never cleared after an export. That is probably fine, but a helper used afterwards would hit a finished importer rather than the "no export is under way" error, and that deserves a look.

Tests should check these points. A BimLinkObject subclass calling Get during an export gets the same instance the importer cached. EnterCreate and ExitCreate fire once per object and not on repeat Gets. UserData set on the importer is what the helper reads. A model implementing only IFeaModel with combinations yields their loadings. Get with no export ever started throws InvalidOperationException.